When a player pauses a minigame and then leaves through Home or Close, the menu comes up silent. On Close, time may also stay frozen. Leaving a paused game by either route should always restore normal time and the player's saved sound effect and music volumes.

In AthleteGameInfo_manager, LoadHome already sets Time.timeScale back to 1 before destroying spawned objects. It never touches the audio mixers, though. CloseGame sets neither one: it only marks achievementsRequirements[8] and tears down. Pausing probably drives the FX and music mixer parameters down to -80 dB, and it freezes timeScale. Both the mixer parameters and timeScale are global, so they carry into the next scene. I will make both exits reset timeScale to 1 and set "FXVolume" and "MusicVolume" back from PersistentData.soundFXVolume and PersistentData.musicVolume. These are the player's saved values, not a fixed 0 dB. I'll do it before DestroySpawnedObjects, matching where LoadHome already resets time.

The same pattern exists in each minigame controller, so CharacterBehaviour_ctrl, CharacterController_ctrl, SumoCharacterController_ctrl and FuerzaMachapeController_ctrl need the identical fix. A test should cover every game and both exits. It should pause, leave, then assert that timeScale is 1 and that each mixer is set to its PersistentData value after the -80 write.